Several methods in the main HostSonar code carry dead assignments and throwaway locals: variables are set to null right before being set again, and the owner-draw handler builds temporary rectangles only to pass e.Bounds along. This clutter draws compiler and analyzer warnings and hides what the code really does. I want these spots cleaned up with no change in behaviour, as part of a wider tidy-up across the project.

The dead stores are easy to see. icn is already initialised to null when it is declared, so the second icn = null does nothing. In the method that sets str to the executable path, the str = null just before it is overwritten straight away. The res = null near the top of the update routine and the str = null in the other INI method look redundant in the same way. I still need to check that res and str are assigned on every path before anything reads them. If either is an out parameter, a path that returns early still needs its assignment. In the draw handler, sr is created, never used, and then replaced with e.Bounds, and rct is only a cast of e.Bounds. Passing e.Bounds directly to DrawString should still compile through the implicit Rectangle-to-RectangleF conversion, and DrawFocusRectangle gets the same bounds as before.

I'm only deleting the redundant lines, not restructuring the methods. The goal is to quiet warnings without any risk to behaviour. Other files get the same treatment, such as unused str and exc locals and a temp that reads Application.ExecutablePath and drops it. A test isn't really useful here. The check is that the project builds cleanly, the list view still draws column text, and the tray icon updates as before.